The relay-order test for endless mode starts the team with hero 201. Because of that, it never exercises a first hero whose skill restarts every frame. Such a hero is the case most likely to trip the relay handoff, yet the test does not cover it. The test should use that kind of lead hero and still confirm three things: the chosen order is kept, a single result appears after the last hero, and the saved team order matches.

TheTeamRunsInTheOrderChosenAndTheRunEndsWithTheLastHero builds a player owning heroes 1 and 201. It picks 200 and 201 in endless mode, with a toggle that leaves 201 first. It then reads the HeroRelay entries from the error log and expects them in the order 201, 200. It also checks that finish.do appears once, that the result score is present, that TeamRelayHeros is saved as "201 200" in PlayerPrefs.json, and that no exception is logged. Hero 201 probably has an ordinary skill. With it in the lead, the test never shows whether a skill that restarts each frame interferes with detecting the fall or with the relay to the next hero.

I'll replace 201 with 208 throughout rather than add a second test, since the scenario is otherwise identical. That means the owned hero passed to Player, the selection sequence, the expected relay array, the saved prefs string, and the comment explaining the ordering. The test should pin down that 208 still hands off to 200 when it falls, that exactly one finish request follows the last hero, and that the wait of 240 frames is still long enough for 208 to fall. That last point probably needs checking against 208's behaviour.